When the file monitor server hits an exception while processing an update-facility command, the client never gets a usable result file. The raw exception message is written instead of XML and probably fails. Clients need a well-formed error result so they can tell the command failed critically and see why.

In the catch block I currently log the exception through ActivityLog.Trace and then pass ex.Message straight to _provider.WriteResultFile. The existing comment admits this text is not XML, so the write likely throws inside WriteResultFile and ProcessCommand catches and logs it. The client then waits on a result that never arrives or is malformed. The fix is to build a real command result. I cast cmd.Command to DataInterface.Commands.UpdateFacilityCommand, call CreateResults, set status CriticalAppErrors with the exception type name, message and stack trace, and write its ToXMLString output. The trace log stays as it is.

I am hard-casting to UpdateFacilityCommand. That assumes this handler only ever sees that command type. If another type reached it, the cast would throw inside the catch. I still need to check that this assumption holds. A test should force an exception during processing and assert that the result file holds valid XML with CriticalAppErrors status and the exception details.